The frame parser goes wrong when a frame's data runs past the end of the current receive buffer. It also keeps a half-read split header across Start and Stop, so a new session can resume from a stale fragment. Stream parsing should stay aligned across buffers and restarts.

Start and Stop reset m_headerIndex today but leave m_tempHeader alone, and the Stop comment even says a pending split header survives. After a restart, the parser can then complete that old fragment with fresh bytes and lose sync. I'll clear m_tempHeader in both and change the comment to say Stop drops it. When a split header completes, index moves forward by splitFrame.DataSize. Nothing then checks whether index has gone past bytesRead, so the code goes on to look for a header beyond the data it actually received.

My fix is to return index - bytesRead as soon as index exceeds bytesRead. The next buffer then skips the rest of the data before it looks for a header. Probably the same overrun can happen after full headers parsed later in the method, and that path still needs a look. The edge case where index equals bytesRead exactly should fall through and return zero carry. Tests should split a header across buffers with data longer than the remainder, and check that Start or Stop with a pending header begins parsing cleanly.